The export loop in the project settings view model uses the single-letter locals `ep` and `p` for the export profile and the active project, which makes the code hard to read. Give them descriptive names without changing how the export behaves.

The loop walks `ExportProfiles` one by one. For each profile it re-reads `_projectManager.ActiveProject` as `Project`, which may be null, and awaits `_exportBackgroundProcessRunnerService.RunExport` with `ConfigureAwait(false)`. Because each export is awaited before the next starts, a failure stops the remaining profiles. The logic is fine. The problem is that `ep` and `p` say nothing, so a reader has to check the types to follow the call. I'll rename them to `exportProfile` and `activeProject`, which match the comments above them. This is part of a wider cleanup of unclear local names across the codebase.

I'll keep this to a rename. I'm deliberately not hoisting the project lookup out of the loop, because that would change when the active project is read. The null case stays exactly as it is. Nothing outside this method refers to these locals, so no other code has to change. No new test is needed, but the existing export tests should still pass: profiles run in order, and a failing profile stops the rest.